The fade scripts (FadeOut, FadeIn, CrossFading) keep the colour captured before a fade in a field called just `c`. That name says nothing about its role and makes the fade math hard to read. Rename it so its purpose is clear, with no change to fading behaviour.

In FadeOut, `c` holds the canvas colour read in Start and again in StartFading. Update rebuilds the colour from its r, g and b each frame and only changes the alpha, which is capped at half by dividing by two. FadeIn and CrossFading use the same single-letter field in the same way. In CrossFading it is even reassigned twice in Start for two different images. A reader has to trace every use to learn that `c` is the reference colour whose RGB is kept while the alpha moves. I'm renaming it to `baseColor` in all three scripts, because one shared name keeps them consistent.

This is a pure rename. The alpha values, the clamping, the division by two, the `1f-alpha` in FadeIn and the `1 - alpha` in CrossFading all stay exactly as they are. The existing comment about Start setting alpha to 1 still holds. A test should confirm that the alpha at a given timeLeft is the same as it was before, and that the RGB channels are preserved. Any other files that reference the old field probably need the same rename.